Two bugs in the point viewer. First, when a point is selected by index, the detail panel can show data for the wrong point. This happens whenever some points are not plotted, because the selection index only counts plotted points. Second, the standard-deviation calculation counts positive values from outside the current X range, so the statistic disagrees with what is on screen. Both should reflect only what is actually displayed.

In the selection handler I pass iIndex straight to SetDetailInfo, which indexes into m_cPointData.arrData. The incoming index counts only entries whose PlotFlg is set, so as soon as any point is hidden the two numberings drift apart and the details belong to a different point. I'll add a small mapping that walks arrData, counts only flagged entries, and returns the arrData position of the idx-th one, or -1 if there is none. SelectPoint still receives the plotted-space index, which is probably what it expects, but I should check that. I also need to check that SetDetailInfo copes with -1, or guard against it. A test should hide a few leading points and confirm that selecting plotted index 0 shows the first flagged entry.

In the statistics loop, the sum of squares only filters on Col2 > 0, so points whose Col1 falls outside cRangeX still contribute. I'll add the inclusive bounds cRangeX.Min ≤ Col1 ≤ cRangeX.Max. dAve and the divisor are probably computed elsewhere and need the same filter, or the result will be inconsistent; that needs a look. A test with points outside the range should show the deviation unchanged when those points are added.